The UI tests each carry their own private copy of the same helpers. There is a recursive search for a control inside a window, and in some files there is also the routine that runs a job and answers each modal window it opens, step by step, with a half-minute timeout. The Files tab jobs tests, the editor jobs tests, the start tests, the wizard tests and the start jobs tests all repeat these bodies nearly word for word. Any fix to one copy has to be made by hand in every other. The wanted outcome is one shared way for every UI test to find controls and drive dialogs, with each test behaving exactly as it does now.

Right now FilesOptionsJobsTests has a private static Find, which walks parent.Controls depth-first and returns the first control that matches the predicate. It also has Dialogs. That helper starts a WinForms timer at a 100 ms interval and looks for modal forms it has not yet seen. It hands each new one its next step through BeginInvoke and cancels any form still open 30 seconds after its step. Once the job finishes it throws an InvalidOperationException wrapping the first failure and asserts that every step was used. EditorJobsTests holds the same two methods; its only difference is that it writes Timer unqualified. StartTests, WizardTests and the nested class in StartJobsTests each hold their own Find. These are copies of each other, so a change such as a different timeout can drift between files.

I want to move both into one static class, Ui, in a file of its own, and have each test file pull them in with `using static Ui`. Call sites such as Find(form, …) and Dialogs(…) then compile without any change. The other route would be a common base class for the test classes, but these are independent xunit classes and one of the Find copies sits inside a nested class. A static import touches less and keeps things as they are. In Ui I spell out System.Windows.Forms.Timer, so the name cannot clash with System.Threading.Timer. Ui also takes Xunit for the Assert.Equal at the end of Dialogs.

The moved code has to stay exactly the same, because the tests depend on how it orders forms and handles timeouts. I also need to check that no remaining method in these classes clashes with the imported names. Press and Click call Find and should now resolve to Ui.Find. The existing UI tests passing unchanged is the check that nothing moved.